The check that says the app is in the main menu fires too early. It returns true once the MenuMain scene is active and loading is over, even while the fade transition into the menu is still playing. Tests and tooling that wait for the menu then act before it is ready to use. The check should only pass when the menu is actually usable.

Today IsInMenu looks at two things: the active scene's name is "MenuMain", and the app's managerScene says IsLoading is false. Loading can end while a transition overlay is still fading the new scene in. Anything that waits on IsInMenu, such as the progress tests driving the app, can then click or read state during the fade. I will keep both existing conditions and add a third: every entry in managerScene.m_ArrayTransitionScene must be either inactive in the hierarchy or reporting IsInScene. A transition that is not running counts as done, so a menu without an active transition still passes. I use Array.TrueForAll over the array instead of assuming a single transition object, because the field is an array. The file needs System imported for Array, which is probably not there yet.

A test should pin down two cases. Right after a scene load finishes, while a transition is still active and not yet in the scene, IsInMenu is false. Once the fade completes, it turns true.